The game screen hard-codes the stage geometry as bare numbers. The 50×50 stage size and the 60-pixel cell size are written out again and again, in background setup, in scrolling, in dead-yukkuri placement and in the view transform, even though the code already has stage width/height and square width/height values. The character sprite does the same with cell size and with the adult age of 60. If anyone changes the stage or cell size, these copies drift apart and tiles, characters and effects stop lining up. Every place should follow the single definition of these sizes.

The screen code has StageWidth, StageHeight, SquareW and SquareH, and some loops already use them. Other places still repeat the literals. The background-type initialisation loops run to 50 in both directions. The scroll refresh treats an index of 50 or more as out of range. BG tiles are placed at x*60 and y*60. DeadYukkuri effects use yu.X * 60d, with a comment saying cells match SquareW and SquareH. The translateTransform multiplies the scroll offset by 60. All of these are right only while the named values happen to equal the literals.

The fix is to swap each literal for the named value that means the same thing. Width goes with X and height with Y. The bounds check needs the most care: bodyIndexY must compare with StageHeight and bodyIndexX with StageWidth. Mixing them up would go unnoticed on a square stage and break a rectangular one. The background array is indexed [x, y], so the loop bounds must follow that order too. Once the dead-yukkuri comment's claim holds by construction, I can drop it.

The scroll offsets of 25 and 20 in the translate transform look like half-viewport constants. They are a different quantity, and I am not sure how they relate to the visible area, so I leave them alone. The same goes for the random tile-type selection, which is not a geometry value.

The character sprite needs matching work. Its slide offsets and Canvas placement use 60 for the cell size, so those should use GameScreen.SquareW and SquareH. The age scaling uses 60 as the adult age, and that should be Yukkuri.AdultAge. That one is a separate concept from cell size and only shares the number. Slide steps should divide by 10.0 so the arithmetic stays floating point. A test should check that a yukkuri at cell (2, 3) is drawn at (2·SquareW, 3·SquareH), that background tiles cover exactly StageWidth×StageHeight, and that a non-square stage setting keeps tiles, characters and effects aligned while scrolling.